In this class, the stub members Hangup, ClearAll and PrepareSave spell out the handler parameter as the fully qualified ZALRELIN.Device.iTunesBackupDevice.SyncCompletedHandler, even though the code already sits in that namespace. Use the short name, as the new manager classes do, so the backup device code reads the same throughout.

The class lives in namespace ZALRELIN.Device.iTunesBackupDevice. Yet Hangup, ClearAll and PrepareSave still qualify SyncCompletedHandler with that same namespace. The new VideoManager, CalendarManager and PhotoManager in this namespace all write plain SyncCompletedHandler in the same kinds of signatures. The qualified form here is just noise, and it makes these stubs look as if they mean a different delegate. Inside the namespace, the short name resolves to the same type, so this is a pure spelling change. The bodies still return null.

One thing to check first is that no using directive or alias in this file brings in another SyncCompletedHandler. If one did, the short name would become ambiguous or bind to the wrong type. The new CalendarManager uses an alias for CalendarReminderList, so aliases do occur in this code. A clean build that still satisfies the interface members is enough of a test. Behaviour does not change.